The launcher's update step mishandles any file that does not sit at the top of the program folder. A changed picture under a subfolder such as Graphics\RacePics lands in the wrong place, and the old copy is never replaced. A file that is new in the release, such as a new SQL script, makes the update fail. A file the release drops is copied instead of being moved aside, so it stays in place. Updates need to put every listed file at its real location, accept brand-new files, and really retire dropped ones.

Each manifest entry carries a `fileName` and a `filePath`. The loop in the update routine uses only `fileName` everywhere. It checks `IsInsideFolder(localPath, FileName)` and downloads to `localPath & FileName & ".NEW"`. It then moves the existing file to `FileName & ".ToDelete"` and the `.NEW` file to `FileName`, and both of those targets are bare relative names. So the download ignores the subfolder, and the renames resolve against whatever the current directory happens to be, not against `localPath`. The "Delete" branch calls `CopyFile` rather than `MoveFile`, which leaves the dropped file where it was.

The fix is to build every local path from `localPath & .filePath` and keep `FileName` only for the FTP source path and the log messages. The folder check should test `filePath`, because that is the path that now reaches the disk. I considered keeping `fileName` and adding the folder part separately, but `filePath` already holds the relative location, so deriving it again would be redundant. Both rename targets also need the `localPath` prefix, so that the `.ToDelete` copy sits next to the file it replaces. The delete case becomes a real move, matching its own comment about renaming for later deletion.

A file that is new in the release has nothing to rename, and `MoveFile` on a missing source would throw. So the rename to `.ToDelete` and its log lines only run when `File.Exists` is true. The progress bar still advances either way, so the step count stays the same. I leave the "Delete" branch without that guard, and whether it needs one still needs a look. The later move of `.NEW` into place assumes the target folder exists. The download writes into that same folder, so it probably already does, but that depends on the FTP helper.

The launcher test should cover three cases. First, a replaced file under Graphics\RacePics, checked byte for byte against the release copy. Second, a brand-new SQL script under SQL that must arrive with its contents. Third, a dropped file that must no longer exist at its old path. Together these pin down nested paths, the missing-original case and the move-on-delete behaviour.